The secret-redaction helper builds its redacted exception in a local variable and returns it on the very next line. This adds noise to a method that is already long. I want it simplified with no change in behaviour, so the mapping of exception types reads cleanly.

Right now the method assigns the result of the `ex switch` expression to a local `MxGatewayException redacted` and then does nothing with it except return it. The local does nothing else: it is neither logged nor changed. Returning the switch expression directly removes that indirection and leaves the ordering comment right above the expression it describes.

One detail needs attention. The arms build different derived types, such as `MxGatewaySessionException` and the base `MxGatewayException`. The switch expression still has a natural type, because the base `MxGatewayException` arm is a type that every arm converts to. Today the declared local only receives that type. Once I return directly, the method's return type has to accept it instead, and it is probably `MxGatewayException`. I'll confirm that before relying on it. If the return type is exactly that, nothing else has to change.

Tests should still pin down the existing behaviour:
- A session exception comes back as `MxGatewaySessionException`, with the redacted message and the same `SessionId`, `CorrelationId` and `HResultCode`.
- An unlisted type falls through to the base class.